The swarm server component is identified by the enum member EmaServerComponentType.Type.SwarmServer, while the central server should refer to it by the shorter name Swarm. The enum member is being renamed across the solution, so the central server must use the new name everywhere it touches the swarm component. Otherwise the project no longer compiles, and the swarm identity used for certificates, TLS settings and messaging falls out of step with the other components.

The central server refers to the swarm component in four places. The field swarmCommonName looks up the certificate name through EmaServerComponentType.CertificateName and appends Environment.MachineName. InitializeMessageManagerAsync builds MtlsSettings for that type, looks up the message port in MessagePorts (falling back to port 0 when none is set), and passes the type to the MessageManager constructor. Once the enum member is named Swarm instead of SwarmServer, every one of these references has to change, or the build fails.

I'll do a straight rename of each use and leave the logic alone. The CertificateName dictionary, the MessagePorts map and any switch statements are keyed by the enum value, so the other files that populate them probably need the same rename and are worth a search. It also needs a check that no string form of the enum, such as ToString() output, is persisted or matched against configuration, because the rename would change that text. A test should confirm that swarmCommonName still resolves to the swarm certificate name plus the machine name, and that the message port lookup still finds the swarm entry.